On machines whose regional settings use a comma as the decimal separator (German, French and many others), ellipses and circles drawn through this shape produce broken PDF output. The path coordinates come out as "123,456" rather than "123.456". PDF viewers then misread the drawing operators, so the shape is distorted, missing, or the page fails to render. The numbers written into the content stream for this shape should always use a period as the decimal separator, whatever culture the application runs under. Documents generated on any system need to render identically.

The ellipse path is built by appending operators to a StringBuilder called content. It starts with a moveto at the right edge's midpoint (Xc + rx, xsp3y * Yc). Then four curveto operators follow, each with six coordinates derived from Xc, Yc, rx, ry, KAPPA and the y-flip factor xsp3y. Every number is formatted with the "0.000" pattern through AppendFormat without a format provider, so the current thread culture decides the decimal separator. Under a comma culture the line "1,500 2,000 m" is no longer two operands. A PDF parser would read the comma as garbage or split the tokens incorrectly, and the whole path breaks. The fix belongs where the text is produced, because PDF syntax requires a period no matter who is running the code.

I'll pass CultureInfo.InvariantCulture to each of the five AppendFormat calls and add the System.Globalization using. The format strings, argument order and curve math stay exactly as they are, so output on en-US machines is byte-identical. I considered setting Thread.CurrentThread.CurrentCulture around the drawing code, but that changes global state for the caller and can leak into their own formatting. An explicit provider is local and obvious. Wrapping each value in ToString(CultureInfo.InvariantCulture) would also work, but it is noisier and easier to miss one. The invariant culture also keeps the group separator out, though the "0.000" pattern has no grouping anyway. Negative coordinates keep a plain hyphen-minus under invariant formatting.

Other shapes and writers in the library probably format numbers the same way, so I should search the project for AppendFormat, String.Format and ToString calls on doubles that lack a provider. For a test, I'd set CurrentCulture to de-DE, generate an ellipse, and assert that the content contains "." separators and no ",". Ideally it should also check that the first line matches the expected moveto text for known Xc, Yc and rx values.